When a job ends, whether the player dies, fails or finishes, the guards spawned at the case pickup spot are supposed to disappear along with everything else. Today a guard that has wandered some distance from the spot survives the cleanup and is left standing in the world with its red blip after the job is over. Guards can roam a good way from the spot, so this happens in normal play. Every guard should be removed at the end of the job, however far it has wandered, just as one standing next to the case is.

At the start of the job the script waits briefly, then deletes every ped within 30 m of the chosen spot (Globals.xpos, ypos, zpos), so that ambient peds and parked cars cannot interfere. It then spawns the guards. Each exit path (the failure branches that reset black, black2 and black3, and the finish branch that fades out while the player is at the warehouse) repeats that same 30 m GetNearbyPeds sweep around the same centre. The comment above the first sweep claims this also removes the guards, and that holds only while the guards stay within 30 m of the spot.

That assumption is wrong. The guards are given a wander task that can take them up to 60 m from the spot. A guard at 40 or 55 m is outside every cleanup sweep, so it is never deleted and keeps its blip after the job ends. The sweep radius needs to match the farthest a guard can go, which is 60 m.

The code suggests another approach: keep references to the spawned guards and delete exactly those. That would mean threading the guard list through every exit branch, and those branches already rely on the sweep around the Globals point to clean up everything. I prefer to keep that single mechanism and widen the radius to 60 m in all five exit sweeps. The initial clear before spawning stays at 30 m, because its purpose is different and widening it would remove more of the world than needed. I will rewrite both comments so that they state the new contract: the exit sweeps cover 60 m because that is the guards' wander limit.

Edge cases: a larger radius also deletes any ambient ped within 60 m of the spot, and I accept that at the end of a job. The finish path's comment says the player is at the warehouse, well outside the sweep radius of every spawn point. That has to stay true at 60 m, so I need to check the warehouse distance against each listed spawn location before changing the wording. In the death and failure paths, the player's position relative to the centre should also be considered. The sweep only deletes peds, so vehicles are unaffected. If the wander radius changes later, this number has to change with it. The sibling job script has the same pattern with its own guards and a wander limit of 65 units, so its exit sweeps need widening to 65 and its comment updating in the same way.

The test should run both affected jobs: start the job, wait until at least five red guard blips exist, move one guard 55 m away along one axis, kill the player, and run until the blips are gone and the player has respawned. It should then assert that the moved guard no longer exists. 55 m is inside both wander limits but outside the old 30 m sweep, so the test fails with the old radius and passes with the new one.